When the linked-storage flow fades the screen out, player control is taken with the wrong control-taken type (a busy-UI lock). The lock should be registered as flow-controlled instead, so the game treats the player as under the flow's control and releases it consistently.

Two places fade the screen out and, in the fade's completion callback, call MainGame.PlayerController.SetControlTakenType with TakenControlType.BusyUI and true. One is a prefix patch that reads the fade and fadeTime fields off a closure through Traverse, then returns false to skip the original body. The other is the error path that gets a UIFade from LazyUI and fades over 0.6f. Because the lock is tagged BusyUI, it probably doesn't match whatever the flow later clears. The likely result is stale or mismatched control state after the fade.

The fix is to pass TakenControlType.ByFlow in both callbacks and leave the fade time, FadeFlag.None and the return false untouched. Both sites need the same value so the normal path and the error path agree. I still need to check that the code releasing control clears ByFlow and not BusyUI. A test should pin down that after either fade completes, the control-taken type is ByFlow.